The part G service-order tests write rows into the shared test database and never remove them. These are protocols and ids 4000–4999, commercial classes 30.4001 and 20.4001, a consumer, a uc, a vehicle, a holiday and a few configuration entries. The screens under test also write dependent rows: agenda notes, material requisitions, budget projects, vehicle movements, history and conclusions. Everything left behind builds up and can break the next test or a rerun on the same database. After every test in the class, its whole range should be cleaned out. That includes a class 20.4101 used for the power-outage scenario.

Right now the class has the shared Sql helper, which runs each command through classMySQL.Executar and asserts that it succeeded. Nothing tears anything down. Each test seeds orders 4001–4003 and related rows, and the screens they drive insert into more tables. The doc comment promises the range 4000–4999 and two classes, but nothing clears that range, so the tests depend on running against a freshly loaded db/load.sh.

xUnit calls Dispose after each test on a class that implements IDisposable, because it builds a new instance per test. That is the natural hook here, rather than a fixture shared across the class, since every test should start clean. A cleanup at the start of each test would also work, but it would leave dirty rows after the last run. Dispose keeps the database tidy for other parts' suites too.

Order matters because of probable foreign keys. I delete child rows first: os_agenda_notas through os_agenda's protocol, and os_requisicao_material through os.sequencia_os. After that come the almoxarifado budget observations and projects, and the vehicle movements in the vehicles database, whose names come from classPrincipal.strBD_Almox and strBD_Veiculos. Then the tables keyed by protocolo, the grouping by protocolo_mae, conclusion and history, and finally os itself. The reference rows go last: the commercial classes including 20.4101, uc and consumer 4001, and dia_vencimento in the range.

Some rows aren't tagged by the range. The holiday is matched on its date plus the 'PARTG' description. The configuration key cod.class.falta.energ is matched on the value '20.4101'. Setor 1 is matched on the 'PARTG FALTA ENERGIA' description. Matching on both fields keeps me from wiping real seed data that happens to share the id or key. I should check that the test that seeds the setor and configuration actually uses these exact values. I also need to check whether it overwrites an existing row rather than inserting one, since deleting would then remove seed data. Every statement goes through Sql, so a failing delete fails the test loudly instead of silently leaving rows behind.

Whatever test sets up the outage scenario needs to create class 20.4101 and those tagged rows consistently. The doc comment now names the third class and the per-test deletion. To pin this down, I'd run the class twice in a row against the same database and expect identical results. I'd also query the range afterward and expect no rows left in any of the listed tables.